Timer.Wait is supposed to drop a delayed action when the level changes while it waits. Today a level switch right after calling Wait, before the background worker starts, goes unnoticed, and the action still fires in the new level. Actions should be tied to the level current at the moment Wait is called.

Right now Wait hands a lambda to Threads.RunAsync, and the lambda reads currentLevel into realLevel as its first step. It then sleeps for the delay and runs the action only if realLevel still equals currentLevel. The snapshot is taken whenever the worker happens to start, which can be after the caller has already switched levels. If that happens, the "old" level recorded is really the new one, the check passes, and a stale action runs in the wrong level. The fix is to read currentLevel on the calling thread, before scheduling, and let the closure capture that value. I also mark currentLevel volatile so the worker's comparison after the sleep reads a fresh value rather than a possibly stale one. I update the comment to match.

Other writers to currentLevel probably need a look to confirm they assign it on the main thread. A test should call Wait, change currentLevel right away, and check that the action never runs. It should also check that the action does run when the level is left unchanged.